The debug dump of scene objects only marks a renderer as "(hidden)" when its material is present. An object whose Renderer is disabled but has no shared material shows nothing, so the dump misreports it as visible. Hidden state should appear whenever a disabled renderer exists.

Right now the dump gets the Renderer and its sharedMaterial. It then appends the colour and the "(hidden)" marker in a single statement, and that statement is guarded by `m != null`. So the enabled check on `r` only runs when a material exists. A disabled renderer with a null sharedMaterial prints no marker, and someone reading the output would take the object for visible. Visibility belongs to the renderer, not the material, so tying the two together is the cause.

I'll split them. The colour stays under the material check. The hidden marker gets its own condition, `r != null && !r.enabled`, which also avoids a null dereference when there is no Renderer at all. The order of the output stays the same: colour, then hidden, then offset and `_AllPower`. A test should cover four cases. A disabled renderer with no material prints "(hidden)" and no colour. A disabled renderer with a material prints both. An enabled renderer prints no marker. An object without a Renderer prints neither.